In PvpUnitItem, the method that fills in a PVP unit's display uses meaningless local names, `num` and `num2`. That makes it hard to see which grade feeds the star sprite name. I want these locals renamed so their roles are clear, and the displayed output must not change.

The method starts `num` at `model.maxGrade` and raises it to `model.grade` if that is higher. So `num` is the grade shown, and it is never below the unit's actual grade. `num2` is just `model.grade`. The star sprite name is the shown grade, then "Star", then the actual grade. Nothing in the method says so, and a reader has to trace the `if` to work it out. I'll rename them to `shownGrade` and `grade`. That names each value for what it is, in the same descriptive style as the other classes being tidied alongside this one.

This is a rename only. The comparison, the assignment, the string concatenation and the level and upgrade labels stay exactly as they are, so behaviour is unchanged. Nothing outside the method refers to these locals. There is no new edge case. A test, if any, should check that the sprite name for a given maxGrade and grade pair is the same before and after.